When a user confirms applying for a job in the work details screen, a spinner dialog opens while the apply request runs. If the apply finishes right away, the spinner never closes and the screen stays blocked. The spinner should always close once the apply is done.

On a confirmed apply, the activity shows an indeterminate spinner `progressDialog` and calls `WorkDetailsViewModel.PostApplyJobCommand.Execute(JobId)`. Only after that does it subscribe to `CanExecuteChanged`, with a handler that cancels the dialog once `CanExecute(null)` is true again. If the command raises `CanExecuteChanged` during `Execute`, which happens when the work finishes synchronously, nobody is listening yet. The dialog then stays open for good.

The smallest fix is to subscribe before calling `Execute`, so the handler sees every change the command raises, including ones raised inside `Execute`. The handler itself stays the same. The existing comment also warns that a new handler is added on every confirmed apply, so handlers pile up. Reordering does not change that, so I keep that part of the comment and drop only the part about the ordering. A test should drive a confirmed apply with a command that completes synchronously and assert the dialog is cancelled. It should also check that an apply that completes later still closes the dialog.